When a registration notice is picked whose undue limit is zero, the planned-amount field skips the quota check on leaving. Any planned amount is accepted without the warning or the reset to zero. A loaded notice with no remaining limit should still be checked, so users cannot plan amounts beyond the available quota.

Right now bondScale_Leave decides whether to run the quota check only by looking at limitRegAmount != 0. The field starts at 0 and is set from info.regAmountUndueLimit when a notice is confirmed in btnRegNoticeNumber_Click. So zero stands for two different states: no notice picked yet, and a notice picked whose undue limit really is zero. In the second case the check is skipped and the planned amount goes through unchecked, which is wrong. A zero limit is exactly when any positive amount should be refused.

I'll add a private bool, regNoticeLoaded, and set it next to limitRegAmount when the notice is applied. The leave handler will then check when either the limit is non-zero or a notice has been loaded. I prefer this over a sentinel such as -1 for "unset", because limitRegAmount is used in arithmetic and a sentinel could leak into surplusAmount. The existing behavior of copying the amount with no notice stays as it is. I should check whether anything clears the notice, since the flag never resets. A test should pick a notice with a zero limit, enter a positive amount and leave the field. It should expect the warning and bondScale reset to 0, while with no notice the value is accepted.